Editing a user role from the security screen still opens the old WinForms edit form, while the rest of the modeler's UI is moving to Eto. Role editing should use the Eto-based dialog, and renaming a role should still notify listeners.

Right now EditUserRole records the role's current name and creates an EditUserRoleForm inside a using block. If ShowDialog returns DialogResult.OK and the name has changed, it raises UserRoleRenamed with the role, the old name and the new name. To switch over, I want to build the Eto dialog from the Core.View.Projects.Security namespace, so I need that using directive. The dialog's ShowEtoDialog returns a bool, so the OK check becomes that result. I'm dropping the using block. I assume the Eto dialog manages its own lifetime, but that needs a check.

The rename condition stays the same. The event fires only when the dialog is accepted, the name actually differs, and a handler is attached. A cancelled dialog therefore raises nothing. That matters if the dialog writes edits into userRole before the user cancels, which is also worth checking. A test should cover three cases: accept with a changed name fires once with the right old and new names, accept with the name unchanged fires nothing, and cancel fires nothing. Any other callers of EditUserRoleForm probably need the same migration.